The monthly cleaning totals should show each month's Arabic name, but the server sends the month either as an English name or as a number. Arabic users therefore see English or bare digits. Every month the server sends in either form should be shown in Arabic. Anything that is not a recognisable month should still be displayed as it arrived rather than dropped or causing an error.

MonthlyCleanTotal holds MonthEnglish, MonthArabic and TotalClean as plain properties. Nothing in this type turns the server's month into Arabic, so whatever fills MonthArabic has to do the mapping itself or leaves it untranslated. I want one static helper on the type that takes the raw month string and returns the Arabic name. A number is parsed and shifted to a zero-based index. Otherwise I look the name up, trimmed and case-insensitively, in the invariant culture's MonthNames. That avoids keeping a second hand-written English list. I keep a fixed array of the twelve Levantine Arabic month names and return the input unchanged when the index falls outside 0..11. That covers "0", "13", null and unknown text. Culture lookups for "ar" would probably give different month names, so an explicit list keeps the display predictable.

The file also carries unused CommunityToolkit using directives, which I drop. The callers that set MonthArabic still need a look so they use the helper. A test should pin down that "1" and "January" both map to the first Arabic month, that "december" in lowercase and " March " with surrounding spaces are recognised, and that "13", "0" and arbitrary text come back unchanged.